The fixed-asset list presenter no longer compiles against the current shared definitions. The code-kind enumeration it uses has new member names, and the element-loading method on the elements data access class has a renamed optional parameter. The presenter still refers to the old names, so the module fails to build. The code-number filter must keep working exactly as before: asset codes and element (purchase) codes are each tagged with their own kind, and the "any kind" option matches both. Element lists must still be loaded together with their codes.

Today the presenter's constructor subscribes to the view's OnZaznaczKodSrodka and OnZaznaczKodZakupu events. Each handler forwards the code to Widok_OnZaznaczKod together with a kind: ekrstST for a KodSrodka and ekrstZT for a KodZakupu. The check reads the filter args from _Widok.StanWidoku. A code matches when the filter's RodzajKodu equals the given kind or is ekrstZTorST. The filter's IdKodu must also be StaleST.ID_WSZYSTKIE_LOOKUP or equal the code's IdKodu, and NumerKodu must equal kod.Numer. The element loader calls _ElementySTDB.WczytajListeElementowST and passes a final boolean by the name uwzglednijDodaneNiedostepneWyborElemwntsST. None of the old kind names or the old parameter name exists anymore. The build breaks because the shared types were renamed, not because of any logic error here.

To map old names to new ones I use the kind-rodzaj presenter, which is being updated alongside. There, UzywaneST is true unless the kind is sklKodElementuST (formerly Tylko_ZT), and UzywaneZT is true unless the kind is sklKodST (formerly Tylko_ST). So the asset-code kind becomes sklKodST and the element/purchase-code kind becomes sklKodElementuST. The "either kind" value ekrstZTorST becomes sklWszystkieKody. I keep the lambdas and the shape of the condition exactly as they are and only swap the identifiers. Rewriting the check or adding a translation layer for the old names would just leave two vocabularies for the same concept.

The named argument needs more care. The loader's last parameter is now called wczytajKody, and I pass true to it, as the old call passed true to the old name. I pass it by name so the call stays readable next to the positional filter arguments. The old name talked about including added-but-unavailable elements, while the new name is about loading codes. I still need to check the method body to confirm that true now gives the behaviour this screen relies on. The code filter in Widok_OnZaznaczKod works on the elements' codes, so loading codes is clearly required here. Whether the "added but unavailable" elements are still included has to be verified separately. The conditional location and user arguments (null unless UwzgledniajTylkoElemSTLokFiltr or UwzgledniajTylkoElemSTUSTFiltr is set) stay as they are.

Edge cases are mostly about which side the "all kinds" value sits on. The filter may hold sklWszystkieKody, but the event handlers always pass one concrete kind, so a code of either kind matches under that filter. If the lookup view ever stored a concrete kind that the handlers never pass, nothing would match. The places that set RodzajKodu on SrodkiTrwaleFiltrEventArgs probably need a look to confirm they use the same new members. The number comparison stays an exact equality.

A test should pin down four things. With kind sklKodST, only asset codes with the matching number are selected. With sklKodElementuST, only element/purchase codes are selected. With sklWszystkieKody, both are selected. An IdKodu of ID_WSZYSTKIE_LOOKUP matches any code id, while a specific id does not match a different one.